In the loop that fills the tool config panel's content area with project buttons, the newly created button sits in a one-letter variable, `o`, which looks like the digit zero and says nothing about what it holds. Give it a descriptive name so the loop is easier to read. Behaviour must stay exactly as it is.

For each project's metadata, the loop asks `EditorInterface.ToolConfigPanel.Instance.GetSpawner(ListPanelAreaType.Content)` for an image button. It passes the project name, a null texture and the "\uF054" glyph. It stores the resulting `ListButton` in `o`, adds it to `ProjectEntries`, maps its id to the metadata in `ProjectButtonData`, and then attaches `OnClickProject`. The only problem is the name `o`, which is opaque and easy to confuse with 0. I'm renaming it to `entry`, which fits the `ProjectEntries` list it goes into.

This is a pure rename of a local variable, so nothing outside the loop body changes. I keep the order exactly as it is: the id-to-metadata registration stays before the click handler is attached. The existing comment relies on that order, because it guarantees a click always finds its metadata. No new test is needed, since there is no behavioural change. Any existing check should still see one button per project with its metadata registered.